The object-properties tool in the web viewer names the hit types of a pick (buildings, building surfaces, terrain) by the renderer's internal triangle-level names. The browser control's object tools use a different set of names for the same things, so the two are hard to read side by side. The tool should use the browser control's names and behave exactly as it does now. Right-click properties of a clicked building should still come back from the semantic database.

Today the tool compares `oId.Type` against `ObjectIdType.Building` and `ObjectIdType.BuildingTriangle` in three places: when it chooses a highlight overlay, in the fallback that looks up an ID string through `ObjectIdService` when there is no ID metadata, and against `ObjectIdType.TerrainTriangle` for navigate-to-terrain on double click. I want these checks to read as city object, surface ID and terrain, the names the browser control's tools use. I add those names as enum members whose values are the existing ones: `CityObject` and `GML` equal `Building`, `SurfaceId` and `Attribute` equal `BuildingTriangle`, and `Terrain` equals `TerrainTriangle`. I choose aliases over new distinct values because `TestCollision` and the services still produce the old values, and equality would silently fail otherwise. It follows that each condition in this file stays logically identical. The one trap is that `SurfaceId` and `Attribute` are the same value, as are `CityObject` and `GML`.

Elsewhere, the ID lookup in the same tool now asks for `GML` or `Attribute`, so triangle hits are included. For that reason the property service's pick has to accept `BuildingTriangle` as well as `Building`. A test should pick house-1 in the sample model and pin down its Name, Street and pkId, plus a returned type of `Building`.